Clicking an exclusive toggle button only clears the other buttons in ToolStrips that sit inside the clicked button's own strip, so toggles in sibling strips in the same container stay pressed. All strips hosted together, the clicked button's strip included, should behave as one exclusive group.

Today the click handler takes toggleButton.Owner, the ToolStrip that holds the clicked ExclusiveToggleILcmElementToolStripButton. It then walks that strip's Controls for nested ToolStrips. The old comment says it outright: only strips hosted as controls inside the owner are searched, and buttons placed straight on the owner are skipped. In the usual layout the strips are siblings under one parent control, so the walk finds nothing and the exclusivity does not hold across strips.

I will start the walk one level up, at Owner.Parent, and fall back to Owner itself when the strip has no parent yet. Searching the parent's Controls covers every sibling ToolStrip and the owner too, so the clicked strip's own buttons get handled as well. The loop body stays the same. One edge case: if the parent holds unrelated ToolStrips, they now join the group, which is probably the intent. A test should place two strips under one parent, toggle a button in each in turn, and assert that only the last one stays checked. It should also check the parentless fallback.